The flow tests cannot exercise coins or the bonus round against the built test scene. The bonus-level screen now subscribes to the game manager's projectile results when it wakes, but in this scene the game manager is created late, after most other objects, so it may not exist yet when that code runs. The coin the game manager spawns each part is never assigned, so no coin can appear. The thin score rings on the aim target probably let thrown projectiles slip through without a hit. The scene should wake the managers first, as the project's script execution order does, spawn coins, and register ring hits.

The builder creates objects in the order its code runs. Today the GameManager and PhasesManager objects are made near the end, just before their long chain of Set calls that wires fields like _set, _loseWindow and _projectilesCountSlider. Everything built earlier, including the camera rig and the UI, wakes before the managers exist. That was harmless while nothing looked up GameManager.Instance in Awake. Now BonusLevel's Awake adds a handler to GameManager.Instance.OnProjectileAchieve, so if BonusLevel is built before the manager, Instance is probably null at that point and the subscription fails. In the real project the managers come first because of the script execution order, so the scene should match that.

I am moving the two AddComponent calls up, right after the translations are set and before the camera rig. This is better than moving BonusLevel later or delaying its subscription, because the fix then covers any other component that uses the singleton in Awake. The game and phases variables stay the same and are still configured in the same place further down. The managers' own Awake then runs before their serialized fields are set. I still need to check that neither manager reads those fields in Awake. If one does, the order would need a closer look.

GameManager now has a serialized _coinToSpawn, and SpawnCoin instantiates it on the current capsule when there is no current coin, there is a current part, and _currentPart.CanSpawnCoin() is true. So the scene has to hand it the coin object it already builds. I am adding .Set("_coinToSpawn", coin) to the end of the game chain. Without it, Instantiate would get a null original the first time a part allows a coin.

The aim rings are boxes built on GlobalConstants.AimLayer with a depth of 0.1. A fast projectile can probably cross a box that thin between physics steps, so the ScoreField never registers a hit. I am making them 0.5 deep and keeping their sizes and z offsets as they are. The ring offsets are 0.1 * ring, so the deeper boxes will overlap along z. I need to confirm the hit still goes to the intended ring. The bonus round test should pin this down: ring hits pay coins and the round moves on to the next level. The other flow tests should cover the rest. A finished part should leave the expected coin count and the BetweenMiniLevels state, and a finished level should reach Colorized and then BonusLevel without errors from BonusLevel waking up.